The command handlers in the workbench form are hard to read and maintain. Several locals have cryptic names (`id`, `ch`, `payload2`, and a comment that only explains the odd name). The disconnect and page-switch pause paths hard-code a 3000 ms wait, while the session already defines its own timeout for stopping polling. Channel action codes go through redundant double casts. I want these handlers to read clearly and to use the session's single timeout definition so the two can't drift apart. The JSON payloads, messages and behaviour should stay exactly as they are.

Today the identity refresh handler reads identity and status words into `id` and `ch`, then builds the payload and the message from them. The parameter sanity handler builds its result into `payload2`, and a comment exists only to explain that name. These are pure naming problems. I rename them to `identity`, `statusWords` and `sanityPayload` and drop the comment, since the new name explains itself. The dictionary keys ("identity", "channelStatus", "channel", "divisions" and the rest) and the message text stay untouched, so callers see the same payloads.

The more meaningful problem is the literal 3000 passed to `_session.DisconnectAsync` and `_session.PauseMonitoringAsync`. Both are waits for polling to wind down, and the session already exposes `WorkbenchSession.PollStopTimeoutMs` for that. Keeping a separate literal in the form means someone tuning the session timeout would leave the form behind. So I reference the session constant instead of introducing a form-level one, which would just be a second copy of the same value. I still need to check that `PollStopTimeoutMs` is currently 3000. If it differs, this change alters the wait in both places, and I'd want to know that on purpose rather than by accident.

On the casts: the action-code parsing does `(ChannelAction)(ushort)code`. The results and echo-back do `(int)(ushort)r.Action` and `(int)(ushort)action.Value`. The intermediate `ushort` adds nothing. An explicit conversion from an integer to an enum, or from an enum to `int`, is allowed directly in C#. The cast into the enum only runs after the `code > 0 && code <= 8` check and `ChannelActionText.IsSupported((ushort)code)`, so the value is already inside 1..8 and there's no truncation for the ushort hop to guard against. I leave the `(ushort)code` inside `IsSupported` alone because that call probably takes a `ushort` parameter. Going the other way, the enum's underlying values are small positive numbers, so `(int)action` yields the same integer the double cast did. The unselected case still maps to 0.

Both synchronous waits keep using `GetAwaiter().GetResult()`, and the comments explaining why (unwrapped exceptions, reply sent only after polling stops) remain accurate. I don't touch the ordering in the identity handler either. Identity is still read before the status words with the same token, so the comment about no partial payload still holds.

Nothing outside this file needs to change, as long as `PollStopTimeoutMs` is accessible from the form. Since it's referenced as a static member of `WorkbenchSession`, I just need to confirm it is public or internal and static (or const).

For tests, the useful assertions are about invariance. The identity refresh payload should contain the same keys and values, and the message should still interpolate the model name and channel count. A batch action request with codes in 1..8 should echo the same integer `actions` array, with zeros for unselected channels, and the per-result `action` field should hold the same integer. Unsupported or out-of-range codes should still be rejected by the existing branch. The sanity check should return the same keys and choose between the pass message and `RecommendationSummaryZh` as before. Finally, the disconnect and the page-switch pause should pass the session's poll-stop timeout, which a fake session can record.